The GameWorkflow turn and scoring code has leftover clutter that makes it harder to read. One local is computed and never used. In the history-button error handler, the caught exception is copied into a second variable for no reason. This file should be tidied to match the readability cleanup going on across the codebase, with no change in behaviour.

In the turn-start branch, after AI players kick off AiTurn, the code computes aiCount by counting players whose IsAi is set. Nothing reads that value before TurnState is set to AddTileToBoard. It costs a pass over Players and suggests logic that isn't there, so I'll delete it. Players.Count with a lambda is a LINQ call with no side effects, so dropping it changes nothing. I should check that removing it doesn't leave the LINQ using unused elsewhere in the file.

In the catch around spawning the history button, the exception e is copied into ex and then used for both Debug.LogError and the Analytics.CustomEvent payload. I'll use e directly. That keeps the logged message, the event name and the "ErrorBody" key exactly as they are. Scoring still continues after the catch. A quick check that turns and scoring still proceed, with no new compiler warnings, is enough.